When a BDH formula carries EQY_CONSOLIDATED=N, the transparency link built for that cell sends no consolidation flag. The document request should carry clo=N, just as it does for a Parent choice. Without it, non-consolidated history cells open the wrong figures.

The URI generator's constructor fills consolidationString only when isConsolidationLevelApplicable is true. It maps ParentConsolidatedChoice.Consolidated to "Y" and ParentConsolidatedChoice.Parent to "N". Any other choice leaves the string null. A BDH with EQY_CONSOLIDATED=N probably parses to ParentConsolidatedChoice.NotConsolidated, so it falls through to null and the clo parameter is dropped. The caller is also being changed to pass !string.IsNullOrEmpty(requestParams.Consolidation) as the applicability flag, instead of hasResultsOverflowed. That way a BDH that names a consolidation actually reaches this branch.

The simplest fix is to treat NotConsolidated the same as Parent in the "N" branch, since both mean the unconsolidated figures. I also want to extend the comment so the null case stays documented. A separate mapping table seems unnecessary for one extra value. Every other choice still stays null, and the not-applicable case still leaves the flag empty. The test should confirm that a BDH with EQY_CONSOLIDATED=N yields a document URI containing clo=N.